The printed bank-transfer report shows wrong header dates and a wrong account number. The send-date and transfer-date fields should show month and day, each padded to two characters with a space (for example " 3/ 5"). For the local resident-tax payment type ("99") the transfer date should also lead with a two-digit year. Today these fields, and the account number field, print something other than the formatted value the box already holds. The report should format the text actually in each box, so staff can rely on the dates and account number in the header.

The formatting block for the "99" case and the case before it builds each header date from pieces. It calls VB6.Format on otxt_SoushinDay or otxt_FurikomiDay with "m", "d" and, for the payment type, "yy". It pads each piece with Space(2 - Len(...)) and joins the pieces with "/". Later, otxt_KouzaNum is reformatted with "########". In every one of these calls the first argument is the report text box control itself, not its contents.

I think that is the root cause. In VB6 a control passed where a value is expected quietly gave up its default property, Text. In .NET there is no such implicit default property, so VB6.Format receives the control object as a plain Object. It then works on whatever that object turns into, most likely its type name, not on the date string in the box. The "m"/"d"/"yy" patterns therefore cannot pull date parts out of it. The padding arithmetic, which assumes a result of at most two characters, is working on the wrong input. The account number line has the same fault.

The fix is to pass .Text explicitly in every call, both inside the Len used for padding and in the part that is concatenated. Both places must read the same string, or the padding and the printed value could disagree. I considered going through .Value instead, but these boxes are having .Value overwritten by the very statement that reads them. .Text is the direct counterpart of the old default property, so I keep .Text and leave the .Value assignments as they are. I also do not want to restructure the padding into a helper here. The pattern repeats many times, but the goal is a behaviour fix with the smallest footprint, and the existing comments already explain the layout.

For edge cases, "m" and "d" give one or two characters for a real date, so Space gets 0 or 1 and never a negative count. "yy" always gives two digits, so its padding is a no-op, as the comment notes. An empty or unparseable Text is worth a thought. Format of an empty string should come back empty, which would print padded blanks around the slashes. Text that Format cannot read as a date may pass through unchanged and could be longer than two characters. Space with a negative count would then raise an error, so the input date strings need a look.

Elsewhere, another report class gets its ReportStart sub tied to Me.ReportStart with Handles, which suggests report start-up code was not running before. This formatting path may likewise only now be reached, which would explain why it surfaces now. I should also search the rest of the project for other VB6.Format or string calls that pass a report control instead of its Text, since the same conversion pattern probably appears elsewhere.

A test should feed known text into the boxes, such as a March 5 date, and check the results. The send date should read " 3/ 5". For the "99" type the transfer date should be the two-digit year, "/", " 3", "/", " 5". A two-digit month and day should come out without padding. The account number box should hold the "########" rendering of its input, not a type name. Comparing against the earlier output would confirm that the wrong values are gone.